The game refuses to run anywhere but Windows, so it cannot be started from the new automated test harness on a Unix machine, nor played there. It should accept Unix as a valid platform. Getting the vector between two game objects should also read naturally as a call on the first object.

IsValidEnvironment currently accepts only PlatformID.Win32NT. Presumably the startup path checks it before running, and the new tests drive Program.Main through a harness that would be turned away on Linux or macOS CI. I want to add PlatformID.Unix to the accepted set rather than drop the check, so platforms that are truly unsupported are still refused. Other code may still assume Windows, such as backslash paths like the Texture\Interface atlas the tests load, case-sensitive file names, or native engine libraries. I probably need to check those separately.

GetVector(obj1, obj2) becomes an extension on Game.Object by marking obj1 with this. Existing static calls still compile, so no caller has to change. The direction stays obj2's centre minus obj1's. That fits the new float V extension helper in another file. A test should confirm the game starts and runs frames under the harness on Unix.